Every UI test for the main MDTC window repeats the same scaffolding. It opens the form, then wraps the body in try/finally so the window always closes. There are five tests and five copies of that block, so the real assertions are buried in boilerplate. A new test that forgets the finally leaves a window open and can disturb the tests after it. I want the open-show-close lifecycle to live in exactly one place, so each test contains only its own steps and closing the window no longer depends on every author remembering to do it. What each test checks stays the same.

Today the test class has a static helper, Open, that creates a FormMdtc, shows it, pumps the message queue once with Application.DoEvents and returns the form. Each of the five tests calls Open, puts its assertions in a try block and closes the form in a finally. The lifecycle is correct, but it is written out five times, and the cleanup only happens if each test author copies the pattern faithfully.

The cause is that Open hands the form back to the caller, so cleanup can only be the caller's job. I see two ways to fix it. The first is to keep Open and make the form disposable in a using block. Form does implement IDisposable, but Dispose is not quite the same as Close: Close raises the closing events the application would see when a user shuts the window, and that is the behaviour the tests exercise now. I also don't want to rely on using-block semantics for a form that was shown with Show. The second way is to invert control. A helper, WithWindow, takes an Action<FormMdtc>, does the create/show/DoEvents setup, runs the action inside try, and calls form.Close in finally. Each test becomes a single call with a lambda. That keeps Close as the teardown and makes it impossible to skip.

I need to check how exceptions travel. xUnit assertions throw, and the lambda runs synchronously inside WithWindow's try, so a failing Assert still reaches the finally. The form still gets closed and the original exception still surfaces to xUnit unchanged. The tests that use Ui.WaitFor stay synchronous, because WaitFor returns a bool that is asserted directly, so nothing escapes the lambda's scope before Close runs. None of the bodies use an early return, so converting them to lambdas doesn't change control flow. Local variables like the ListBox or the `before` port value simply become lambda locals. The helper is static and the lambdas capture the instance field `controller`. That is fine because the lambda is invoked immediately.

I'll use System.Action written out in full rather than adding a using directive, so the import list stays small. While I'm in the usings, DevExpress.XtraGrid.Columns has no remaining users in this file, so I'll drop it. I still need to confirm that nothing in the file needs a type from that namespace. The other DevExpress namespaces remain in use for SimpleButton, the grid and VGridControl. Connect and the Status and Sensor helpers don't depend on how the form was obtained, so they stay as they are.

The doc comment on WithWindow should say it runs the test on the window as Main opens it and then closes it. That matches the intent that these tests drive the real startup path. The setup order of construct, Show, then DoEvents stays identical to what Open did, so anything the form does on load still happens before the test body runs.

On verification, the existing tests are the specification. Each should pass with exactly the same assertions: the initial page list and Connect button, values flowing both ways through Advanced Plus, Driver Cal's read-only block while its page is in front, the error status when nothing listens on a free port, and the refusal of malformed fields while saving the valid settings. I'd also check that a deliberately failing assertion inside a lambda still reports its own message and leaves no FormMdtc open for later tests.